The private helper used by the path translation is named as if it only swaps a leading prefix. Its own summary comment says it replaces every occurrence of the head anywhere in the path. Rename it so the name matches what it actually does. Behaviour must not change.

The helper currently called TryReplaceStart checks path.Contains(head). When the head is present, it runs path.Replace(head, replacedHead) and returns true. So it rewrites every occurrence wherever it sits, not just a leading one, and the summary comment already says so. The name invites readers to assume prefix semantics. That misleads anyone reasoning about the loop over _pathTransDir, which stops at the first entry that matches. I'm only renaming it to TryReplace. Switching to StartsWith would silently change translation results, and that's not what's asked.

The method is private, and the translation loop that breaks on the first success is its only caller here. Both the declaration and that call site need the new name. It's probably worth a quick search of the project to confirm nothing else refers to the old name. A test can pin down the existing behaviour: a path with the head in the middle, or appearing twice, gets every occurrence replaced and returns true, and a path without the head comes back unchanged.